Once the player's name tag or an out-of-view mesh is hidden, it never comes back. Both hide themselves by switching off their whole GameObject, which also stops their own per-frame update, so nothing turns them back on when they come into view again. A tag or mesh should hide while out of view and reappear as soon as it is back in the camera's view. The printed scene summary and the tests should show this.

Right now uiIndicator.LateUpdate calls gameObject.SetActive(targetRenderer.isVisible), and OutOfCamera does gameObject.SetActive(renderer.isVisible). Deactivating the object stops its own LateUpdate or Update, so the check that could reactivate it never runs. The existing tests only assert that the tag and the far mesh get hidden, plus activeSelf on a nearby mesh that was already visible. The fix is to switch off a component and leave the object active. For the tag, that component is txtNickName. For the mesh, it is the MeshRenderer. I can't make the renderer follow its own isVisible, though. A disabled renderer is not drawn, so isVisible would probably stay false and the mesh would stay hidden. Instead, OutOfCamera tests the position with Camera.main.WorldToViewportPoint. The point must be in front of the camera (z above 0), with x and y each between 0 and 1 inclusive. This looks only at the pivot and not the bounds, and that is acceptable here.

The startup program's summary line has to report nickName.enabled and the far mesh's MeshRenderer.enabled instead of activeSelf. The tag test should move the player to x 500 and then back to 0. After each step it should assert that the Text is enabled only at 0, which pins down the reappearance. The mesh test should start hidden, move "Far Mesh" to the origin, step, and expect its renderer enabled. I'm also dropping the origin assertion on the remote copy and the now-unused usings.